Several shared margin constants have names that do not match the values they hold. One name says a top of 45 while the value is 40. Another name suggests non-zero left, top and right, but only the bottom is set, to -5, which duplicates an existing constant. Two "10, 5, 0, x" margins have their bottom values crossed. Each mismatch is only excused by a doc comment, so anyone reading a call site gets the wrong idea of the layout. I want every name to state its real value, with no duplicates, and every screen to look exactly as it does today.

The margin constants encode their left, top, right and bottom values in the name, so M_all_10_5_0_0 should read as 10, 5, 0, 0 scaled. Four entries break that rule. M_all_20_45_20_15 builds a top of 40 * Scale. M_all_5_10min_5_5min is really new Thickness(0, 0, 0, -5 * Scale), the same as M_all_0_0_0_5min. M_all_10_5_0_5 has a bottom of 0, and M_all_10_5_0_0 has a bottom of 5 * Scale. Each one carries a summary comment admitting the mismatch. That is a poor fix, because the comment only shows on hover and a reader at a call site trusts the name.

The fix I prefer is to make names describe values and drop the comments. I could instead change the values to match the names, but that would change the layout of every screen using them, and I don't want a visual change here. So I rename the 45 one to reflect its real top of 40 and keep its value. I delete M_all_5_10min_5_5min outright, since M_all_0_0_0_5min already expresses the same thickness. For the crossed pair, I make M_all_10_5_0_0 hold bottom 0 and M_all_10_5_0_5 hold bottom 5.

The crossed pair is the risky part. Renaming or deleting a constant breaks the build, so the compiler will find every caller of the old 45 name and of the removed duplicate. I then point those callers at the new name or at M_all_0_0_0_5min. Swapping the values of two names that both still exist compiles silently and quietly changes layout. So every use of either name has to be checked and flipped by hand.

In the view that builds the matricula card, the labels showing NumeroMatricula and NombreDescuentoFormato use M_all_10_5_0_0 today, and so really get a bottom of 5. Those labels must move to M_all_10_5_0_5 to keep their spacing. Any other place that uses M_all_10_5_0_5 today actually relies on a bottom of 0, and must move to M_all_10_5_0_0. I still need to search the whole project, including any XAML that references these statics, for both names before I'm done.

There is little logic to unit test, but one check is worth having. A small test could assert that each of these four-part constants has Left, Top, Right and Bottom equal to the numbers in its name times Scale, with "min" meaning negative. That would have caught all four mismatches and will stop new ones. Apart from that, a visual pass over the card screen and anything using the 40-top margin should confirm nothing moved.